The champion road (活动 "5") cannot be played in our headless game host today. Opening it from the city brings up nothing usable: the area's own interface, which shows the current stage, the reset count, the challenger, the chest and the player's team, never appears. The main city interface there also lacks the pieces that the champion area expects to hide. I want the champion road to open and play like a real client. A player should be able to walk into the challenger, hear its line, win the battle and move on to the next stage. This matters so the flow can be covered by an automated test.

Right now SceneTable treats every area the same way. RegisterCity registers the area as a scene with the city roots, then attaches a fixed set of scene objects under CityUIRoot: the main UI controller, the building manager, the top dialog, and the minimap at "CityUIRoot/ChildRoot/MiniMap". Nothing is registered for the champion road. So when KKChampionLoadMgr.EnterScene switches to area 110001098, it has no place to build its own UI, and the area itself probably does not load properly.

There are two separate needs. First, the champion road's interface (challengers, chest, the pets sent to fight) is built by a manager that lives in the scene. I give the area a "ChampionUIRoot" object that carries KKChampionLoadMgr. I keep the area id in one constant, CST_CHAMPION, so the comparison and the registration cannot drift apart. Second, in that area (area type 5) the main UI controller hides the minimap, the activity buttons and the field right buttons as whole groups. In that scene each of these sits in its own group, and the controller's fields are wired to those objects. So for this one area I register "ActivityBtns/m_luckyBtn" and "FieldBtns/m_fieldRightBtns" under CityMainUIController. I also put the minimap under "MiniMapAnchor". The two button objects must be created before CityMainUIController is registered, because its fields connect to them.

I could write a separate registration function for the champion area. But it shares every other object that RegisterCity sets up (dialogs, player info, title bar and so on). Copying all of that would invite drift. A single `champion` flag inside RegisterCity keeps one list and only changes what differs. The branch is an exact name match, so every other area keeps the plain "CityUIRoot/ChildRoot/MiniMap" path and gets no extra objects. Whether RegisterCity actually gets called with 110001098 depends on the file loop finding that map. I should check that, since the map data has to exist for it.

Several other pieces have to change with this. The data generator needs to produce the 110001098 map data. AreaMap must stop placing type‑4 NPCs, because the champion manager builds the challengers from the server's opponents. AreaMap's Start must also wait one frame before broadcasting SCENE_MAP_LOAD_FINISHED. By then the scene manager has placed the player at the server position, and the champion road can then move him to its starting point.

The test should cover the whole loop. It enters the city, opens activity "5" and waits for LbCurGuan to read "1". It checks the first pet's "Lv.12" label and the "今天还能重置3次" reset text. It then drags the joystick into the challenger and waits for the dialog line. It clicks through, fights and wins. Finally it confirms that LbCurGuan becomes "2" and that the next target is "挑战者小茂".